In the law-unlocking reference class, the local variable holding the empire's `DepartmentOfDomesticAffairs` is named `agency` in two methods. The name is vague and says nothing about which department is meant. Readers have to look back to its declaration to know what it holds. Rename it to describe the department, with no change in behaviour.

Two methods fetch the department with `empire.GetAgency<DepartmentOfDomesticAffairs>()` and store it in a local called `agency`. The first calls `UnlockLaw(this.Name)` on it when it is not null. The second loops over `Senate.UnlockedLaws` and returns false if a law with a matching `Name` is already there. The generic name `agency` hides which department is involved. That matters in a codebase where `GetAgency` can return many departments. I'll rename the local to `departmentOfDomesticAffairs` in both methods, so its name matches its type as other locals here seem to be named, for example `lawDefinition`. A shorter name like `domesticAffairs` would also work, but following the type name keeps it predictable.

This is only a rename. The null check in the unlock path stays as it is. The second method still reads `Senate` without a null check, which I'm not touching in this change. Both variables are method-local, so nothing outside the file is affected. No new test is needed beyond the existing behaviour: unlocking still calls `UnlockLaw`, and an already-unlocked law still makes the check return false.